Several business classes, this one among them, declare `gf_IntializeForm`, `gf_Validate`, `gf_RetrieveRecord` and, in some classes, `gf_SaveRecord` without saying how they relate to same-named members elsewhere in the hierarchy. The build probably warns that these members implicitly shadow overloadable base members. Any base-class overloads of those names are then hidden when callers go through the derived type.

The goal is for these declarations to state their overloading intent explicitly and consistently across the affected classes. That should clear the warnings, keep inherited overloads reachable, and leave every method's runtime behaviour exactly as it is today.

In this class, `gf_IntializeForm`, the two `gf_Validate` overloads and `gf_RetrieveRecord` are plain `Public Function` declarations. The larger `gf_Validate` takes the grid, import and export boxes, batch lookup, prefix, browse buttons and an sType string. The smaller one only checks that one text box holds an existing folder.

Within one class, same-named methods with different signatures overload each other without any keyword. Where a method with the same name also exists in a base type, though, VB treats an unmarked declaration as Shadows. That means hide-by-name, with a compiler warning. These `gf_` names look like a shared convention across the business classes. So the declarations probably collide with members of a common base, though I still need to confirm the inheritance chain for each class.

The fix I want is to mark each of these declarations `Overloads`. That makes them hide-by-signature, so a base member with a different parameter list stays callable through the derived type. I am not choosing `Shadows` instead. It would only silence the warning while keeping the hiding, which is the opposite of what the sibling methods suggest: the same names are plainly meant to coexist with different parameter lists.

There is also a consistency rule to respect. Once one member of a name in a class is declared `Overloads`, every member of that name in the class must be. So both `gf_Validate` overloads here get the keyword together. The same applies to the two `gf_IntializeForm` declarations in `clsRptBatchNTFSRptStatus` and in `clsTrxSysTBBatch`. The same-named members in `clsTrxTBRawDataConveter` and the `gf_SaveRecord` members need the same treatment, so that overload resolution works the same way in every class. No method body changes, so validation messages, the sType branches and the retrieve logic all stay as they are.

One edge case is an exact signature match with a base member. There, `Overloads` still hides that one member, and `Overrides` might be the real intent. Whether that applies depends on how the base declares it, so I want to check before settling on `Overloads` everywhere.

For testing, the build should no longer report the implicit-shadowing warnings for these names. Existing form callers should still bind to the same overloads. The two-argument and the long `gf_Validate` calls should resolve unchanged, and any base-class overload should be callable through a reference to the derived class. The runtime results of validate, initialize and retrieve should be identical before and after the change.